When an episode's completion reward lists more than three items, the locked-reward popup crams them into a single row, and the second row stays hidden. Rewards beyond three should flow into a second, evenly spaced row. Separately, the fallback branch should not run when no reward details exist.

Right now the code splits EpisodeCompleteReward.RewardId and RewardCount on ';' and then loops over IDArray to fill in reward slots. Nothing in that path ever turns on the "panel-2" child of content, and the layout never changes based on how many rewards there are. So when there are more than three, the items have nowhere sensible to go. I plan to check IDArray.Length right after the split. If it is greater than 3, I activate panel-2 and reset the HorizontalLayoutGroup padding on both panels. Panel-1 gets top padding and panel-2 gets bottom padding, so together the two rows look centered as a block. The loop probably already routes items past the third into panel-2; I still need to confirm that. I am keeping panel-2 inactive in the three-or-fewer case, so single-row layouts do not change.

The plain else branch also needs a fix. It handles the static reward display and runs even when rewardDetails is null, which probably leads to a null dereference. I am making it else if (rewardDetails != null) so it does nothing in that case. A test should cover three and four reward IDs to check whether panel-2 is shown, and also the case where rewardDetails is null.